Turret target selection uses a meaningless angle. Each candidate's angle is currently the angle between two world-space position vectors, the armament slot and the target, measured from the origin. That angle says nothing about how far the turret has to rotate to face the target. The angle should reflect the turret's actual facing relative to the target, so that targeting decisions based on it make sense.

When building `_possibleTargets`, each `TurretTargets` gets a distance and an angle. The distance is correct, from the target to `ArmamentSlot`. The angle is computed with `Vector3.Angle(ArmamentSlot.transform.position, x.Key.transform.position)`, which treats both positions as direction vectors from the world origin. The result depends on where things sit in the world, not on where the turret points. Anything downstream that ranks or filters by angle therefore acts on noise.

I'll replace it with a small helper, `AngleFromTurret`. It builds a look rotation from the slot-minus-target offset with `Vector3.forward` as up. It zeroes the quaternion's x and y components so only the z and w components remain, then normalizes. It returns `Quaternion.Angle` against the slot's current rotation. This matches a game that rotates turrets about z. Using `Vector3.Angle` between the turret's forward and the target direction would be simpler, but it would not isolate that axis.

Zeroing quaternion components is only a rough projection, and the offset points from target to turret, so the sign convention still needs a look. A test should check that a target straight along the turret's current heading yields near zero, and that the angle grows as the target moves around the turret.